When a corner luminaire that has already been calculated is selected again in the project tree, its properties panel should show the real leg lengths and thermal expansion values stored for it. This has to work for both the T16 and the LED corner luminaire panels, and at least for form U. Today the stored real lengths do not reliably come back when the luminaire is reselected. The user then sees the wrong values for a luminaire that was already worked out, and is led to recalculate it.

The SetData path of both corner luminaire panels fills the demand lengths first, on purpose. Each demand editor's ValueChanged handler calls ResetLengthData, which zeroes the real and expansion editors, so setting the demand lengths first stops them wiping the real values. In the T16 and LED panel code, though, the real lengths and the expansions derived from SL2ConfConst.nThermalExpansion are written right after the demand lengths. Further selections follow, such as the wattage list and the rbFrame choice. My reading is that their ValueChanged handlers also call ResetLengthData, so the stored real lengths are cleared again before the panel is shown.

The fix I choose is to move the block that sets tbLengthRealA/B/C and tbLengthExpansionA/B/C to after all of those selections. It sits just before the check of nLengthDemandA/B/C > 0. I prefer this to suppressing the handlers while loading, because it keeps the existing load flow and only changes the order. The T16 comment explaining the order needs to be extended to name the selections as well, and the LED panel gets a matching comment. The move must keep the expansion computed from the editor value that was just set.

The test should build a T16 data object and an LED data object, both of form U. Each gets demand lengths 1.2/1.8/1.2 and stored real lengths 1.25/1.75/1.25. The test then calls SetData on each panel and checks two things: that the tbLengthReal editors read back exactly 1.25, 1.75 and 1.25, and that every tbLengthExpansion editor holds a value greater than zero. Checking the expansions catches a reset that happened after the real lengths were set.